The Hermes ProPS connector settings form sets its captions in code as fixed English text: the group box title, the user name, password, national and international product and default weight labels, and the tab caption. Users running a non-English interface therefore see English on this form while the rest of the application is translated. The form's captions should follow the application's localization like the other shipping connector forms, with no hard-coded English left in its setup.

Right now the initialization code assigns literal strings to grpHermesSettings.Text, to ultraLabel64, ultraLabel62, ultraLabel55, ultraLabel58 and ultraLabel57, and to the UltraTab created with the key "Hermes", whose Text is also "Hermes". Whatever translated text the localization step supplies, these literals are either what the user sees or they compete with it, depending on ordering. The Iloxx and DPD connector forms are being cleaned up the same way, so I want all three to rely on one mechanism instead of each form carrying its own English strings. I am deleting the assignments rather than wrapping each literal in a lookup here, because that would scatter a second localization path across every form.

What stays as is: the PasswordChar on txtHermesPassword, the data bindings to bsHermesPPS for Username and Password, the panel docking and the tab key "Hermes". The risk is blank captions. If the localization pass does not cover these controls, the labels and group box end up empty, and the tab may show nothing once its Text is no longer set. I still need to check that the resources have entries for each of these controls and for the tab. A test should open the form under a non-English culture and confirm that every label, the group box and the tab show non-empty, translated text, and that the bindings still round-trip the username and password.